The test-service call that fetches the TestFull response reads the response body in a cluttered way. It wraps the StreamReader in extra parentheses and calls ToString on a value that is already a string. Please simplify it so the code is easier to read and no redundant work is done. The logged result must not change.

The current code builds a request to the TestFull endpoint and opens the response in a using block. Inside it, it constructs a StreamReader over the response stream with UTF-8. It wraps that construction in parentheses, calls ReadToEnd, and then calls ToString on the result. ReadToEnd already returns a string, so the ToString call does nothing useful, and the parentheses are only noise. Other files in this cleanup get the same treatment, such as reusing an existing local in the adapter and calling MenuInflater directly.

I'll drop the wrapping parentheses and the ToString call and assign ReadToEnd's result directly. The value is the same, so the quote replacement, the <br> handling and the log entry that follow behave as before. Because the result is used the same way, the replacements still run on it as they do today. Separately, the StreamReader itself is still never disposed. That needs a look, probably by wrapping it in its own using, but it is outside this tidy-up. A test only needs to confirm that the logged "Test service" text is unchanged for a given response body.